The service classes are full of casts that do nothing. Code casts a value returned by EndUserDesktopService.Get to the type it already has, and it casts DurationCountType, IncidentStatusTypes and QueryEngineModule values to int where they already act as plain integers. These casts clutter long conditions, draw redundant-cast warnings, and suggest a type conversion that is not really happening. I want them gone from the affected services so the code reads plainly, while every contract filter, status check and search-combo value behaves exactly as it does now.

In the service-contract file, two patterns repeat. Where eudIdentifier is greater than 0, the code loads the end-user desktop with EndUserDesktopService.Get and casts the result to cSupportDomainObjects.EndUserDesktop before reading eud.ServiceContract.StatusesToDisplay. Then, in each of the seven blocks that gather open service contracts, the eligibility test casts DurationCountType.All to int before ANDing it with serviceContract.DurationCountType and checking whether the result is greater than 0.

Neither cast seems to change anything. Get is probably already typed to return the domain EndUserDesktop, so the outer cast restates the type. For the bitmask, DurationCountType.All is combined with an int-typed property. If DurationCountType is a set of int constants rather than an enum, the (int) is redundant. The other services show the same thing with IncidentStatusTypes.Closed and Scheduled compared against Status.Type, and with QueryEngineModule values passed to string.Format. So I treat this as one cleanup across the services and drop the casts. I leave the logic alone.

I also thought about simplifying the long contract condition while I am in it. It tests ContractType != Duration twice, and as the existing comment says, the repeated non-Perpetual tests do not change the result. Flattening it or pulling it into a helper is tempting, because the same expression is pasted into seven places. I keep this pass to casts only. Reworking the boolean shape would be a separate change that needs its own review, and keeping the expression identical apart from the cast makes each spot easy to check.

The risky case is QueryEngineModule. If it is an enum, then ((int)QueryEngineModule.Incident).ToString() gives the number, but QueryEngineModule.Incident.ToString() gives the member name. That would silently change every search-combo Value from "<number>:0:true" to "Incident:0:true", and the header/row parsing downstream depends on those numbers. Before I drop those casts I need to confirm that QueryEngineModule members are int constants. The same check applies to IncidentStatusTypes and DurationCountType. If either were an enum, removing the cast would simply fail to compile against an int property, which is at least loud. For the bitmask, I also need to keep the result compared with > 0 exactly as it is. A value with only high bits set must still pass.

Beyond these files, the same casts probably appear elsewhere in the services, and the companion edits in the incident and search code follow the same rule. I should search for other (int) casts on these types so the cleanup is consistent and does not leave half of the call sites in the old form. The EndUserDesktop assignment also needs eud's declared type to match what Get returns, and I still need to look at that declaration.

For tests, the contract lookup should still return Duration contracts unconditionally. It should return a non-Duration contract when its DurationCountType shares a bit with the incident search type or with All, and exclude one that shares neither. It should only consider contracts whose status type is Open. On the incident side, the first transition into Closed should trigger the dependency update and saving an already closed incident should not. For search, I want a test that pins the exact Value strings, a numeric module prefix followed by ":0:true"/":0:false" for headers and ":<identifier>" for rows, so any change in how QueryEngineModule turns into a string fails immediately.